The labelled drop-down control used on the tool bar does not size itself to what it holds. When its caption is set, the caption and the list box can end up clipped instead of shown in full. It should always take enough room for the whole caption text and the whole list box.

Right now the control is a caption label, lblCaption, next to a ComboBox, ddlList. Setting Caption only changes the label's text, and nothing recomputes the control's own size. The tool bar's host asks the control for its preferred size when laying it out. The default answer probably has nothing to do with the caption's text width or the combo box's width, so a longer caption pushes the list box out of view or gets cut off.

I'll override GetPreferredSize to add up the label's PreferredWidth, ddlList's Width and both controls' horizontal margins. For the height I'll use ddlList's Height plus its vertical margin plus the control's vertical Padding. Computing the size from the children is better than fixing one size in the designer, because the caption text changes. Since the host may not ask again on its own, the Caption setter should also set Size from GetPreferredSize after changing the text. A test should set a long caption and check that the control is at least as wide as the caption's preferred width plus the list box's width, so both stay fully visible.